The work button's progress fill on the player's world-space canvas assumes every player can carry at most 10 of each resource. If the carry capacity in the game's player settings differs from 10, the wood, food and electro fills show the wrong proportion. The fill should follow the configured resource capacity, so the button reflects how full the player really is.

When the current action is working or dumping wood, food or electro, the canvas sets workButtonProgressImage.fillAmount to Mathf.InverseLerp(0, 10, count). It uses the player's woodCount, foodCount or electroCount. The comment above it spells out the same assumption: capacity 10, so 4 wood gives 0.4, and anything at or above 10 clamps to 1. That literal 10 is a second copy of the capacity, and nothing ties it to the player's real limit. I'll use GamePlayerSettings.MaxResourcesCapacity as the upper bound in all three cases, so the UI follows that setting. The comment should say capacity instead of 10, or it becomes misleading. I still need to check that MaxResourcesCapacity is a static that can be read from here, and whether the other code that enforces the carry limit uses it too. Unifying that is a separate concern from this fix.

The edge cases stay as Mathf.InverseLerp handles them: a count at or above capacity clamps to 1, and 0 gives 0. If the capacity were ever set to 0, InverseLerp would return 0 rather than divide by zero. The WorkBattery case and the max-progress images are left alone. A test should set a non-10 capacity and check that carrying half of it fills to 0.5 for each of the three resources.